Several UI rule test classes each carry their own private copies of the same small helpers: checking whether a toast was shown, pressing a key through the form's command-key handling, pumping the window loop until a condition holds, snapshotting the plan's activities, and restoring a settings file after a test. The copies have drifted apart. One key helper asserts that the key was taken and another ignores it, and the two loop-pumping helpers wait in different ways. The settings tests should use one shared, consistent set of these helpers, so every test class behaves the same way and a fix only has to be made once.

In SettingsRuleTests I have private helpers. Keeping restores a file's text in a finally block. Toasted looks for a notification by ID in ToastNotificationsManager. Key invokes ProcessCmdKey by reflection and asserts the result is true. Plan projects Model.Activities into tuples. Until calls loop.Run on a Task.Run that polls the condition every 20 ms, so there is no deadline of its own. ViewShellRuleTests, EditRuleTests and GridPropertyRuleTests keep near-identical copies. ViewShellRuleTests' Key discards the result, and its Until pumps the loop in 20 ms steps under a 60-second limit with a "timed out" assertion. The static Window test helper already owns Loop and the dialog helpers, so I move these helpers there and let every class use them.

Merging them forces two choices. For Key, the shared version returns whether the window took the key and asserts nothing, because the view-shell tests do not want it to fail. The one settings call site, in PickingLocalConfiguration for Ctrl+Shift+F10, then wraps the call in Assert.True, so that check still stands. For Until, I keep the deadline-bounded version. A hung condition then fails after 60 seconds with a clear message instead of depending on how loop.Run treats a task that never finishes. That is a small change in settings-test behaviour worth knowing about. Keeping, Toasted and Plan move unchanged.

This file's own Told, which takes the DialogResult first and reports what the box said, stays as it is for now. Its signature does not match the shared one, so switching it would touch every caller. I still need to check that the remaining calls to Toasted, Until, Plan and Keeping here resolve to the Window versions, probably through a static import, and that the other classes compile without their copies. The existing tests are the check: the settings rules should pass unchanged, and the Ctrl+Shift+F10 test should still fail if the key is not handled.